The Hangfire-backed background worker breaks on several ordinary cases. Asking for the status of a job that is enqueued, scheduled, awaiting or deleted throws instead of reporting a status. Asking for the result of a job that has not succeeded, or the error message of one that has not failed, throws instead of returning nothing. Batch jobs whose second parameter is declared as IBatchBackgroundJobInfo itself are rejected. Some storage connections opened here are never disposed. Callers should get a sensible status or null in these cases, batch methods should accept the interface type directly, and connections should be released.

The status lookup maps Hangfire state names with a switch. Processing, Succeeded and Failed are handled, and only a null state maps to BackgroundWorkerStatus.Deleted. Everything else falls to the default arm and throws ArgumentOutOfRangeException. That arm catches Enqueued, Scheduled and Awaiting, which are normal states for a job that has not run yet. It also catches the "Deleted" state name itself. So scheduling a job and polling its status throws, and so does deleting a job and then polling. I will map the three waiting states to InProgress, since the caller only cares that the job is not finished. "Deleted" will join null under Deleted. Unknown names still throw, because an unexpected state should stay visible.

The result and error accessors read stateData.Data with the indexer. Result exists only on a succeeded state, and ExceptionMessage only on a failed one. For any other state the indexer throws KeyNotFoundException, even though the non-generic signatures return a nullable string and the comments already admit the problem. I will switch to TryGetValue everywhere. The generic GetWorkerResult<T> only deserializes when the key is present. Otherwise it falls through to the existing path after the if, which probably returns default. The two string versions return null when stateData is null or the key is missing. I prefer this to catching KeyNotFoundException because a missing key is expected, not exceptional.

The batch scheduling checks test the second parameter with GetInterface(nameof(IBatchBackgroundJobInfo)) and compare the result against the interface type. Type.GetInterface on an interface type looks only at the interfaces that type inherits, not the type itself. So a method whose second parameter is declared exactly as IBatchBackgroundJobInfo gets null and is rejected, while a concrete implementing class passes. The name-based lookup is also indirect. IsAssignableTo(typeof(IBatchBackgroundJobInfo)) accepts both the interface and any implementer, and matches the intent stated in the comment, which I will reword to say "be or implement". The same condition appears in two places, and both need the same fix. The parameters[0] pattern check and the IndexOutOfRangeException behaviour on an empty array are untouched.

Three places open connections and never dispose them. DeleteRemovedRecurringJobs calls JobStorage.Current.GetConnection() inline. The scheduled-jobs method keeps a GetReadOnlyConnection() in a local. RequeueScheduledJob chains GetStateData straight off a fresh read-only connection. Each gets a using declaration, so the connection lives until the method returns. That covers the early returns, such as the empty recurring-job list and the null stateData. I still need to check that nothing returned from these methods keeps using the connection after disposal. The cached Storage connection used elsewhere is shared, so I leave it alone.

Alongside this, the job runner's fallback ArgumentOutOfRangeException for unhandled CustomException subtypes gets the original exception as its inner exception. The failure Hangfire records then keeps the real cause. It is a small diagnostic fix in the same spirit of not losing information.

The worker test should pin down the new behaviour end to end. Schedule a job an hour out and assert its status is InProgress. Delete it and assert Deleted. Assert that the generic and string result calls on a failed job return null, and that the error message of a succeeded job is null. The existing assertions for succeeded results and failed messages must keep passing. A batch-scheduling test with a method typed on the interface itself would also be worth adding, if there is a convenient fixture for it.